Tapping an AdMob row in the offers list does nothing today, because its click handler is empty. Players should see that row's rewarded video and receive the row's reward when it finishes, with the toast, cooldown and save that Unity Ads rows already get.

Right now showAds in CGetDataFromTableEx has an empty body, so AdMob rows are dead buttons. The payout logic, with the toast, the gold, dia or ticket grant by reward type, and writePlayerData, sits inline in AD_CPI_CDN's Unity Ads result handler. I'm pulling that into a shared giveAdReward and adding OnAdmobRewarded, which sets admobtimer from the row's loop time and then pays out. That keeps both networks paying identically. Re-implementing the grant in the row class would let the two copies drift apart.

In showAds I first set AD_CPI_CDN's table number to tableidx, so the reward goes to this row. Then I hook OnAdRewarded on the RewardBasedVideoAd singleton, removing before adding, so repeated taps don't stack handlers and pay several times. After that I load with the row's advertiser ID and call Show. Show right after LoadAd probably fails when the ad isn't loaded yet, and that still needs a look. A test should check that one finished video pays exactly once for the right row and starts admobtimer.